This file reaches the registry through the fully qualified Microsoft.Win32.Registry name, while the rest of the project is being tidied to drop redundant namespace qualifiers and dead locals. The goal is shorter, consistent code that reads the same registry values and behaves exactly as before.

Two methods read settings from Registry.Users under REGISTRY_ROOT: one reads the custom log path from REGISTRY_LOG_PATH, the other the log level from REGISTRY_LOG_LEVEL. Both spell out Microsoft.Win32.Registry in full even though the simple name would resolve. The other files in this cleanup make the same kind of move, for example ELoupeMethods, MidiEvent and Encoding instead of their qualified forms. So I shorten these calls to Registry.Users and leave the logic untouched.

The short name only compiles if a using for Microsoft.Win32 is in scope, so I check the usings at the top of the file and add it if it is missing. I also check that no other type named Registry is in scope that would make the name ambiguous. Behavior must not change. A rooted custom path is still normalized with Path.GetFullPath, and a relative one still falls back to defaultLogFN. A missing key or value still throws into the same catch. A build is the main check, plus a quick run showing the log path and level still resolve the same way.